When a drawing is generated automatically, its script gets saved, but nothing shows that the drawing itself is recorded in the project's 제작도면 table under its drawing number. That record is wanted so the drawing can be found and tracked afterwards. The print-test comment also blames a missing printer, which is no longer accurate.

The test for automatic drawing generation checks the saved script lines: the TextString values and the _BMPOUT command. It never checks that a row for the drawing exists in [제작도면]. I want the test to pin down that exactly one row matches 자동생성도면.도면번호. I query the project connection with COUNT(*) and compare against 1, not just "at least one". Because the count must be exactly one, the test also catches a duplicate insert if generation runs twice or the save path writes twice. The production code that writes this row probably needs to be added or fixed, and it should use the same drawing number the window holds.

The comment in BatchPrintSendsTheDataSheetOfEachEquipmentOfTheSite blames the interception on a machine with no printer, where Mono refuses to print. The test really relies on its BeginPrint handler to record each equipment and model and cancel the job. So I'm rewording the comment to describe only that behaviour.